The program file in the EMat.Przekazanie_na_kart_wyp_PROG namespace has a long header of using directives, most of them for EMat sub-namespaces it probably never uses. The header should list only what the file actually needs. This makes real dependencies clear and keeps the file building if those namespaces move or go away.

Right now the file imports EMat.DataBase, EMat.Cechy_okr, EMat.Controls, EMat.Ewidencja_magaz, EMat.Ewidencja_ST, the three K_krokWE_wersja libraries and seven more EMat namespaces. It also imports the KMPRuntime ones (Lang, Attribute, Flow, Database), LannoDex and System.Windows.Forms. I believe the code in this file resolves everything through the KMPRuntime, LannoDex and WinForms namespaces, so I'm dropping every EMat.* import and keeping the rest. The same cleanup is being done across many other program files, some of which also switch runtime namespaces to KMPRuntime.UI or KMPRuntime.Report.

The risk is a type that quietly resolves through one of the removed namespaces, such as a control from EMat.Controls or an extension method. I still need to check the class body for that. If one turns up, I'll add a single targeted using rather than put the block back. There is nothing to unit test here. The check is that the project compiles without new unresolved-name errors and that the form behaves the same when opened.